The timesheet screen that applies and reverts approved requests refers to request types and pay-rate frequencies through names that differ from the rest of the application. It reaches into the `Models` namespace for the request-type names, one of which is misspelled ("ReImbusment"), and other screens use yet another name for leave. The file also imports namespaces it no longer uses, including the PDF library. I want this screen to use the same request-type and rate-frequency names as the rest of the codebase, with correct spelling and a clean import list. How leave, reimbursement, overtime and day-off requests update a timesheet must not change.

Today the timesheet code switches on `RequestTypeId` using `Models.RequestType.Leave`, `Models.RequestType.ReImbusment`, `Models.RequestType.Overtime` and `Models.RequestType.DayOff`. It does this in two places: the block that undoes a previously applied request, and the block that applies newly approved ones. It checks `RateFrequencyId` against `PayRateFrequency.Weekly` to decide whether unpaid leave also moves `txtDaysWorked` on top of `txtAbsentDays`. The query that finds approved, non-transferred leave overlapping the period edges filters on `Models.RequestType.Leave` as well. The qualified `Models.` prefix suggests the bare name `RequestType` collides with something else in scope, which is awkward. The request-side code elsewhere uses `RequestType.HolidayOrPermission` for the same concept, so the names are already inconsistent across the project.

The project is consolidating on `RequestTypeEnum` and `RateFrequencyEnum`, and the request-side file is moving to them too. There `HolidayOrPermission` becomes `RequestTypeEnum.Leave`. So I am swapping every reference here to `RequestTypeEnum.Leave`, `RequestTypeEnum.Reimbursement`, `RequestTypeEnum.Overtime` and `RequestTypeEnum.DayOff`, and `RateFrequencyEnum.Weekly`. I am not adding local aliases or keeping the old enum around under a `using` alias. That would leave two vocabularies alive, and the `using RequestStatus = ...` alias being dropped in the other file shows aliases are being cleaned out rather than added.

The risk is in the integer values, not the names. Each case label is a cast to `int` compared against a stored `RequestTypeId`, so `RequestTypeEnum.Leave` must carry exactly the value the old `Models.RequestType.Leave` had. The same holds for the other three request types and for `Weekly` against rows in the rate-frequency table. I still need to confirm the new enums' numeric values against the old ones and against the database. The request-side mapping of `HolidayOrPermission` to `Leave` also implies those two old names shared a value, and that is worth checking. If any value drifts, a `switch` silently falls through and a request applies nothing, with no error.

The overlap query runs through Entity Framework. The cast to `int` of an enum member becomes a constant in the SQL, so the translation should be unaffected. The three overlap branches stay as they are, and leave lying fully inside the period is still not matched there. I am not touching that behaviour, only the type reference.

The imports `Payroll_System.Base`, `Payroll_System.Helpers`, `Payroll_System.Utilities.Extensions`, `PdfSharp.Drawing` and `PdfSharp.Pdf` look unused in this file. The compiler will tell me if an extension method from `Utilities.Extensions` or a helper was actually in play. `StaticUtil` comes from `Payroll_System.Utilities`, which stays. Any other file still naming `Models.RequestType` or `PayRateFrequency` needs the same rename, or the build will fail.

A test should pin down five things. Approving an unpaid leave on a weekly contract lowers days worked and raises absent days by `TotalDays`, and reverting it restores both. On a non-weekly contract only absent days move. A reimbursement request still hits its branch and adds its comment. Overtime and both day-off variants still produce their comments. The overlap query should return leave that straddles either edge or spans the whole period, and only requests of the leave type.